When a bot is disabled, its skill-use loop and its roaming and wall-cooldown routines keep running or leave stale state behind. On re-enable, the bot then fails to roam and check walls correctly. Separately, the bot's initialisation skips the player setup it needs and repeats it when it is already done. Disabled bots should stop fully and resume cleanly.

Right now OnDisable stops only Update_Proc. The doc comment on OnEnable says coroutines are started by name so OnDisable can stop Update_Proc by name. But UsingSkills_Proc, FreeMotion_Proc and FreeMotionCooldown_Proc are not stopped. The freePathCor and inverseDirection flags also stay set. If a bot is disabled mid-roam, freePathCor probably remains true and blocks a new roam from starting, and inverseDirection keeps the wall-check stale. I'll stop those coroutines by name, matching how Update_Proc is handled, and reset both flags so the next enable behaves like a fresh activation. I still need to confirm those coroutines are actually started by string name, or StopCoroutine by name will do nothing.

Init has an inverted check. It calls playerController.Init only when isInitialised is already true, so an uninitialised player never gets set up. I'll negate the condition. A test should disable a bot mid-roam, re-enable it and confirm roaming restarts. It should also confirm that an uninitialised PlayerControl gets initialised exactly once.